The Level_5 script is hard to read. It uses redundant casts and roundabout component lookups all through its setup and win sequence. One example is casting a GUITexture back to Component only to fetch the same GUITexture again. Another is wrapping string concatenations in (string). A third is casting transform lookups to Component before calling GetComponent. I want these statements simplified so the level logic is easier to follow and maintain. Behaviour must stay exactly the same: the same objects get enabled, the same labels get set, and the same save/load calls happen in the same order.

Right now the script reaches the same components in needlessly indirect ways. The start-up code enables MouseCursor, NewEnemy_Window, Image_Window and OK_btn by taking each object's guiTexture, casting it with "as Component", and then calling GetComponent<GUITexture>() on the result. That hands back the very GUITexture it began with. The cameras get the same treatment in the win branch, where PlayerCamera is enabled and Camera_Plane is disabled. So do the score window and its buttons. The round label is set with expressions like (string)("2/" + AttacksCount), and the concatenation already yields a string.

The largest offender is the chain that reaches Save_Load_Game and PlayerScript on the "Weapons" child of PlayerCamera. Transform.Find already returns a Transform, and Transform is a Component, so casting it to Component before GetComponent(typeof(...)) does nothing. This chain repeats for LoadData, SaveData, the Stars comparison, the LevelStars update and all five Row_Value_ labels. The extra parentheses make those lines hard to scan and hard to check by eye.

I plan to drop the no-op casts and call the component shortcuts directly, as in guiTexture.enabled and camera.enabled. The Find result goes straight into GetComponent, and only the final "as Save_Load_Game" or "as PlayerScript" stays, because that cast does change the static type. I am not caching the Weapons lookup in a field or a local. Caching would alter when Find runs. It might also hold a stale reference if the hierarchy changes during the level. Keeping every lookup inline keeps the behaviour identical, and this work is about readability, not a redesign.

There is one edge case to think about. Does removing the "as Component" cast change what happens on a miss? If Find comes back null, the old code threw a NullReferenceException at GetComponent, and the new code throws at the same place. On a non-null object the cast always succeeds, so the result is the same either way. The old GetComponent<GUITexture>() also returned the same instance that guiTexture yields, since it queried the same GameObject, so the enabled property lands on the same object. In the score reveal, the dynamic "Row_" + RowNum and "Row_Value_" + RowNum lookups lose their string casts but keep their explicit GetComponent<GUITexture>() and GetComponent<GUIText>() calls, and the audio.Play on the row stays as it was. I have to keep every statement in its current order. In the win branch, LoadData must still run before Stars is read, and SaveData must still run after LevelStars and OpendLevel_Number are updated.

Nothing outside this file needs to change. GamePlay, PlayerScript, Save_Load_Game and MenuItemNew are only used, never edited. Other level scripts probably share the same pattern and could get the same cleanup later. That is out of scope here.

To verify, a test or a manual play-through should confirm several things. After Start, the PlayerRound label reads "1/" followed by AttacksCount, the four start-up textures are enabled, and StopGame is true. Each round transition should set the matching "N/AttacksCount" label. On a win, the camera swap should happen, and LevelStars should only grow by the gain over the previous best. The score rows should show the killed counts and stars read from the PlayerScript on Weapons, and the rows should appear one at a time until RowNum reaches 5.